The test methods carry scenario-number prefixes such as J3_ and J5_, and one fixture has the vague name ChatTests2. These numbers mean nothing to readers, clutter test reports and fall out of order over time. Tests should be named only by the behaviour they check.

In ConnexionTests each [Test] method starts with a scenario code: J3_ for the two TLS certificate tests and J5_ for the ident test. The same pattern runs through the other fixtures, with J1–J34 on the startup, chat, options and plugin tests. The numbers no longer line up with anything useful. Two methods share J34_, one is named J16_J17_, and ChatTests2 says nothing about the channel-interface behaviour it covers. I will drop the prefixes so the French descriptive names stand alone, and rename ChatTests2 to InterfaceChannelTests.

The method bodies stay the same. Nick strings like "j3nick" and server keys like "localhost:6697:j3nick" keep their numbers, because they only need to be unique per IRC connection and changing them risks collisions. I need to check that no two methods in one class end up with the same name and that nothing calls tests by their old names. While touching the options fixture, I also want its InitOptions test to set DccPortsStart to 5100 first, so the assertion does not depend on what earlier tests left behind.